Several camera behaviours misbehave on touch screens. When one finger of a pinch lifts, the camera jumps by however far that finger moved during the pinch. The bakery camera never zooms with two fingers. A drag camera that starts below y = 10 is pushed down to 8 and can never climb into its allowed range. Panning in on the sign stops as soon as the height arrives, leaving the view half turned. A rail with only two nodes fails. These are core interactions and they need fixing, with tests that keep them fixed.

The pinch-to-pan handover in CameraDragZoom and bakery_CameraDrag has the same flaw. In the one-touch case, wasZoomingLastFrame is cleared, but lastPanPosition still holds wherever the pan last stood before the pinch began. If the surviving finger moved while two fingers were down, the first pan frame afterwards treats all of that movement as a drag, and the camera jumps. Both components should reset lastPanPosition to the current touch position when they leave a zoom. I prefer that to clearing the pan state entirely, because it keeps the finger's later movement working as a normal drag on the very next frame.

bakery_CameraDrag's zoom branch is keyed on case -1. Input.touchCount can never be negative, so two fingers do nothing. It should be case 2. A test can then pinch by 10 pixels and expect the orthographic size to go from 5 to 4.5, which is 10 × 0.05.

In PinchZoom, a y below 10 is set to 8, and its comment even admits that y is not clamped into one range. A camera at 9 drops to 8, still below 10, and is dropped back again every frame, so it can never reach the band up to 13. Lifting it to 10 gives it a floor it can climb from. The upper rule, above 13 set to 12, stays as it is. The test starts a camera at y = 9, lets one frame lift it, then drags upward for 100 frames. I only assert that y lands between 10.5 and 13, since the exact per-frame movement is not worth pinning down.

PanInOnSign judges arrival by height alone, to within 0.001 units. The pitch and yaw are still easing toward targetRot at that point, and the yaw probably turns slowly, around 2 degrees a second if I read it right. The flight can end with the rotation frozen partway, and the status handling that re-enables drag and zoom on the way out runs too early. Arrival should also require pitch and yaw within 0.001 degrees. I use Mathf.DeltaAngle for that, so a wrap at 360 does not look like a large gap. The test runs 40 seconds each way. It checks the final Euler angles, (25, 52.6), and the height, 2.54. After the pan out it checks that the pitch is back to 60 and that CameraDragZoom is enabled again.

railScript's first segment reads nodes[seg+2], which goes out of range on a two-node rail. On such a rail the first segment is also the last, so the end point can stand in as the missing neighbour ahead, in the same way the start point is repeated behind it. OnDrawGizmos also reads nodes.Length before anything has filled it, so it needs a null guard. The test builds a rail from two children 10 units apart and has MoveCameraOnPath ride it for a second. At 0.4 of the single segment, Catmull-Rom gives an x of about 3.76.

All of this goes into ScreenTests. I extend the existing pinch test: the first finger moves during the pinch, the second lifts, and the x position must hold on that frame, then move by exactly the usual pan amount on the next drag. I run Game.Run(1f) first so the roll-out from the edge has settled and does not hide a jump.